The queue statistics processor drifts out of sync with the switch in several ways. Model events that arrive while the consumer holds the event lock for too long are queued with no lock, and this can corrupt the queue. An agent whose extension number changes keeps being found under the old number. An agent who swaps queues without changing how many queues they belong to is not updated. Some snapshot loads skip reading stored counters. All events should be queued safely, lookups and memberships should match the switch, and counters should always be restored.

When Monitor.TryEnter on _syncObjModelEv fails within OmEvSyncTimeOut, the event handler falls through to AddEventToQueue with no lock held, while the consumer may still be reading the same Queue and Dictionary. Neither type is thread safe, so this is a real race. The timeout only tells us the consumer is slow. It does not make unlocked access acceptable. I keep the TryEnter fast path and have the else branch take a plain blocking lock on the same object. The producer may then wait longer, but the structures stay consistent. I also rewrite the comment so it states the new behaviour.

In the extension update path, agData.Agent is set to ext before the number comparison runs, so agData.Agent.Number != ext.Number can never be true and _dnNoToID is never remapped. I capture the number before the assignment and use that captured value both in the comparison and for the key to remove. The new number still maps to dnID. The same method decides whether membership changed only by comparing ParentQueuesSet.Count with extQueueArr.Length. An agent who leaves one queue and joins another keeps the same count and is missed. I add a second check: any queue in ext whose GetHashCode() is not in ParentQueuesSet also triggers the update. That set appears to hold queue hash codes, so I use the same key. This still needs a check against how entries are added to the set.

HandleQueueMembUpdated has the same count-based assumption. A larger tracked count means leave, a smaller one means join, and the two are mutually exclusive, so a swap never happens on both sides. I turn it into two independent passes. The leave pass runs whenever anything is tracked, and the join pass runs whenever the current array is non-empty. This only works if the loop bodies already test each queue's membership individually and do not rely on the count difference. I need to read both loops to confirm that a queue present on both sides is neither removed nor added twice.

In the queue snapshot load and the agent snapshot load, an inner if/else calls ReadDbConuters or ReadAgentDbCounters, but the outer if has no else. When the outer condition is false, the stored counters are never read into qStartSnapshot or agDbSnapshot. I add an else that reads them, so every path restores the counters.

Tests should cover the following. An event posted while another thread holds _syncObjModelEv past the timeout must be queued only after the lock is released. An extension number change must make the new number resolve to dnID and the old number resolve to nothing. Moving an agent from queue A to queue B must remove A and add B. An unchanged membership must trigger no update. Both snapshot loaders must populate their counters whichever way the outer condition falls.